The game code refers to the menu background sprite and the powerup kinds by names that are out of step with the definitions they are supposed to match. The menu screen sprite is addressed through a generic ID enum entry, and the powerup checks use names like BADS, TWO_WHEELS and FOUR_WHEELS. These should line up with how the sprite layer and the powerup enum now name them, so that the project builds and keeps behaving the same.

Two places here recreate the menu background, one when leaving the pause popup and one after a tutorial finishes. Both call sony.Create with ID.SCREEN_MENU and "screen_menu.png". The sprite layer has probably taken over ownership of the full-screen sprite slot, so I use its own constant, Sony.SPRITE_SCREEN, in both calls. I leave the rest of each block alone: the music load, the state change and the button clearing. I still need to look at whether other files create or kill the screen sprite through the old ID, and make sure none of them still do.

The powerup branch checks next_powerup against POWERUPS values. The enum is being renamed, so POWERUPS.BADS becomes BAD. The multi-wheel range check changes from TWO_WHEELS through FOUR_WHEELS to TWO through FIVE. That upper bound is a real change, not just a rename. It now takes in a six-tap wheel, if FIVE is the next value after the old upper end. I need to check the enum order so that TWO..FIVE covers exactly the multi-hit values and not ARROWS or BAD. Per the comment, taps and boost follow the powerup value, so FIVE needs no special handling. A test should check that each multi-hit powerup gets the right tap count and boost, that BAD still spawns a BAD_WHEEL, and that the menu background shows again after pause-quit and after a tutorial ends.